The desktop app's main class has several magic numbers written inline that other parts of the app also rely on. These include the gateway re-check interval, the speech audio sample rate, and the speech billing figures shown to users in the usage display and the quota hint. If someone changes one of these values elsewhere, the UI text and the session setup can quietly drift out of step. Some names are also misleading, such as the flag passed to the update window. Each value should have one source and the names should say what they mean, with no change in behaviour.

Right now the gateway probe loop waits with `Task.Delay(TimeSpan.FromSeconds(60), …)` under a comment saying one check per minute. The speech session options pass a bare `16_000` as the sample rate. The usage callback computes `Math.Max(seconds, 5) * 50`, and the quota hint interpolates `{50}` into its Chinese text. The speech window's pause message has its own `{5}`. Each of these restates a figure that belongs to another component: the gateway health logic, the resampler's output rate, and the speech quota rules. If any of them changes, the copies here will not follow. The interpolated `{50}` and `{5}` look like placeholders left where a constant was meant to go.

My plan is to reference the owning types directly. The delay becomes `GatewayHealth.DownProbeIntervalMs`. The sample rate becomes `AudioResampler.OutputRate`, so the session always matches what the resampler produces. The speech figures become `SpeechQuotaGate.MinBilledSeconds` and `SpeechQuotaGate.CharsPerSecond`, in the main window's quota hint, in the usage passed to `SetUsage`, and in the pause text in `SpeechWindow`. I could keep private constants in this class instead, but that only moves the duplication around. The gate and the resampler are the places that actually define these values.

There are a few things I need to check. The probe interval constant is in milliseconds, so I have to wrap it with `FromMilliseconds`, not `FromSeconds`. I also need to confirm its value matches the present 60 seconds, or the "one check per minute" comment becomes wrong. The same goes for the resampler rate against 16 kHz and the quota figures against what the displays show today. Otherwise this stops being a pure cleanup.

Alongside this, I'll rename `adopted` in `PresentUpdate` to `selfInstallable`. The value is true only for an installed copy with a publisher manifest, so the new name says what the update window is being told. `CreateApiHttpClient` can return the new client directly instead of going through a temporary. The image translation coordinator gets similar naming fixes: `recognizedText` instead of a `targetText` that needed a comment to explain it, `showImage`/`showText` instead of the `panic` prefixes, and the redundant `(Task)` casts in `WhenAny` go away.

Tests should check that the speech session's sample rate equals the resampler's output rate. They should also check that the quota hint and the pause text contain the same per-second and minimum figures the quota gate uses, so the UI cannot drift from the gate again.